Several internal result and record classes carry read-only properties that are populated in their constructors but never read anywhere. One example is the previous and current environment stamps on the virtualization invalidation result. These dead members add noise and maintenance cost, so they should go, while constructors keep their current signatures.

The invalidation result class stores four values: Invalidated, Reason, PreviousStamp and CurrentStamp. CurrentStamp is normalized with If(currentStamp, DRAVOLIOVirtualizationEnvironmentStamp.Empty). As far as I can tell, callers only look at Invalidated and Reason, so the two stamp properties are write-only state. The same pattern shows up across the codebase: SystemName on the command catalog, DeclaredLayers on the renderer contract, CommandId and SourceKind on invocation results, the axis titles on chart specs, and others. I'm removing them as one sweep.

I'll drop only the properties and their assignments and leave the constructor parameters alone. That way every call site still compiles and nothing else has to change. The parameters become unused, which I accept for now to keep the edit narrow. Before deleting, I still need to search the solution for any reads of PreviousStamp and CurrentStamp, including in test projects and via reflection or serialization, because removing a read member would break the build. Existing tests on Invalidated and Reason should keep passing unchanged.